The level-change handlers in the charm classes name the index variables `idx` and `idx2`. That makes it easy to mix up which one belongs to the old level and which to the new. The ask is to rename them so the old/new swap is plain to read, with no change in behaviour.

In Charm_IncreaseMP, OnUpdatedLevel calls the base, turns oldLevel into an index, and takes addMPByLevel at that index off through NetworkAvatar.AddMaxMp. It then turns newLevel into a second index and adds that entry back. The names `idx` and `idx2` only show which came first, not what each one means. The same pattern repeats across many charm classes, such as AP, MPRegen, attack speed and the shield charms. A clear name helps most where an index is used again inside a loop further down.

I'm renaming the two to `oldIdx` and `newIdx` in every class so the pairing is obvious. Only the local names change. The order of remove-then-add, the array lookups and the calls all stay as they are, so no other code is affected. The existing tests should still pass, since max MP should move by new entry minus old entry after a level change, exactly as before.